The load callbacks that receive an AudioClip use a generic parameter name, `arg`, in both the ambiance loader and the commentary loader. That makes the delegates harder to read. The parameter should say what it holds, and it should be named the same way in both places, so the audio-loading code is easier to follow and maintain.

In the ambiance path, `Assets.LoadAsset<AudioClip>` takes an anonymous delegate whose parameter is called `arg`. The body checks `arg` for null, passes it to `Audio.Instance.Ambiance` along with `loop`, `group` and `fadeDuration`, and then invokes the callback. The commentary loader uses the same pattern, with `arg` passed to `Play`. The name tells a reader nothing. The parameter is a clip, so I rename it to `clip` in both delegates. That keeps the two call sites consistent without adding a helper or reshaping the code.

This is purely a local rename. The null check, the call to `Ambiance`, and the order in which the callback fires after the clip starts all stay exactly as they are, and so does the comment about avoiding a silent gap. I need to make sure every use inside each delegate body is renamed, and that no outer variable named `clip` gets shadowed. No new test is needed. Existing behaviour should be unchanged and the project should compile cleanly.